The vocabulary test form has several small bugs. The correct multiple-choice answer never lands in the fourth slot. Clicking a choice again after answering counts the question twice. Deleting a word can remove a different word than the one on screen. The word list view fails to fill. Words with empty answered or examed counts break the statistics. Definition cleanup leaves stray whitespace and a leading "1 -" in place. The difficulty tallies lag one step behind the real value. I want each of these to behave as the user would expect, so that scores and the stored word data stay correct.

Most of these faults come from small slips in how .NET behaves. Random.Next(0, 3) never returns its upper bound, so curAnsIndex only takes the values 0, 1 and 2 and the fourth label is never the answer. It needs Next(0, 4). In the definition cleanup, src.Trim() and src.Replace(...) are called and their results thrown away, because strings are immutable. Those results must be assigned back to src. The "1 -" branch tests ind > 0, so a definition that starts with "1 -" (index 0, the usual case) is never cleaned. That test should be >= 0.

Deletion is the riskiest fault. The handler calls wordsBS.RemoveAt(wordsBS.Position) and then deletes myDataSet.Words.Rows[wordsBS.Position]. After RemoveAt the position has moved, and a Rows index is not a binding-source index anyway, so this can delete a neighbouring word. I will capture curWordRow before removing anything and delete that row. RemoveAt on a source backed by a DataView probably deletes the row already, so I only call Delete when the row is neither Deleted nor Detached. That avoids an exception on a row that is already gone.

The multiple-choice click handler has no guard, so a second click after answering bumps mcexamed again and may change difficulty again. An early return when isAns is set fixes that. In ChangeDif, the difs array is rebuilt from selWords before curWordRow["difficulty"] is updated. The current word is therefore counted under its old level. Setting the new difficulty first makes the radio-button counts correct. The statistics code uses Convert.ToInt32 on Answered and Examed, which throws on DBNull for fresh words. Global.myCast is the project's tolerant cast, and I will use it there.

The list-filling loop casts each bs.List item straight to DataRow. A BindingSource over a DataTable yields DataRowView items, so that cast fails. I will accept either type and unwrap DataRowView to its Row. In the text-search helper, SelectionStart is set on richTextBox1 while SelectionLength goes to richTextBoxTemp. Both should target richTextBoxTemp, the box that was searched.

Tests should pin down several things. After answering, about 40 presses of Next should cover all four answer slots. With "cat" as the current word, the first row of the word list view should read "cat" followed by four zeros. Confirming delete on "cat" should leave exactly dog, house, river, stone and tree in the Words table. The existing check of mcexamed, mcanswered and difficulty after one correct click should still hold with the new guard in place.